In the arc-splitting code for the chk > 0 case, both branches of the obj.IsCircle() check do exactly the same work. The comment above already says a full circle keeps the same pieces as an open arc. The duplication makes the code harder to read and invites the two copies to drift apart. Behaviour must stay the same.

When chk > 0, the code checks obj.IsCircle() and then, in either branch, builds the same two pieces. The first is a new F.ClsArc copied from obj with its Ep set to Dat.GetClsXYZ(1). The second is another copy of obj set from Dat.GetClsXYZ(2) and Dat.GetClsXYZ(3). Both go into vecDst. The two branches match line for line, so the check decides nothing here. The comment already states that a full circle and an open arc are handled alike. I am collapsing this to a single unconditional copy of the body.

I considered keeping the branch in case circles need special handling later. I am not doing that because two identical copies invite silent divergence, and the comment records the intent. The else path for chk <= 0 stays as it is. Output should be identical. A test should split both a full circle and an open arc with chk > 0. It should check that vecDst receives the same two arcs, in the same order, with the same endpoints as before.